When a new file is detected, the notification code sends one mail to each recipient, but the mail objects it builds are never disposed. With many recipients or frequent file events, their resources linger until garbage collection. Each message should be released as soon as it has been sent.

Right now the loop splits rceiverMailAddresses on ';', builds a MailMessage for each address with the subject, encodings and HTML body from CreateMessageBodyHtml, and passes it to SendMessage. Nothing ever disposes it. MailMessage is IDisposable and holds views and streams, so each file event leaves one undisposed object per recipient. If SendMessage throws, the current message is abandoned undisposed as well.

I'll wrap each message in a using block around the existing object initializer, with the SendMessage call inside it. The message is then disposed after sending, and also when SendMessage throws. I'm not adding a try/finally or collecting the messages for a later cleanup, because using is the idiomatic form and keeps the scope per recipient. The behaviour of stopping at the first failing recipient, described in the comment, stays the same. I should still check whether SendMessage holds on to the message after it returns, for example to send it asynchronously. If it does, disposing it here would break. A test should confirm that every recipient still gets a mail and that a failure still ends the loop.